Connections to the host through ApiService do not recover from failures. If the host process dies, Close throws on the faulted client and later calls keep getting a dead connection. If the first connection attempt fails, the broken client can stay in place. If the host never answers after being started, a client that never connected is returned as if all were well. The ping thread also keeps the calling process alive, so callers have to force an exit. Failures should surface, and the next access should connect again cleanly.

Today, when no host answers, the code starts the host executable and retries Ping up to 3 times, 500 ms apart. Each retry creates a new WcfApiServiceClient, but the previous faulted one is never aborted. If every try fails, the loop just ends, and the last client is registered and returned as though it were connected. The outer catch records LastError and rethrows, but it leaves api set. So a client that failed some other way, such as the host dropping the pipe, probably sticks around and is reused on the next access. Close calls api.Close(), which throws CommunicationException on a faulted channel. That exception escapes before api is cleared, so after the host dies the caller cannot get back to a fresh connection.

I rethrow on the last failed retry so the failure reaches the outer catch. There I abort and clear api, so the next access starts over. Inside the loop I abort the old client before replacing it. In Close I catch CommunicationException and abort instead, and api is still cleared afterwards. Aborting is the right call for a faulted WCF channel, because Close on one only throws again. I also dispose the Process handle right after starting it. The host keeps running on its own, and the handle is all we hold. The ping thread becomes a background thread so it stops keeping the process alive. With that, the sample program can drop its Environment.Exit call. Closing the test service client after Add is a similar leak fix in the other code.

The tests should kill the host and check three things: Ping throws a CommunicationException, Close still succeeds, and the next Ping restarts the host. They should also stand in a pipe server that disconnects immediately on the same address. The first Ping should fail, and a second Ping on the same instance should connect.